Remove redundant casts across the server code so the compiler and analyzers stop flagging them and the code reads more plainly. Endpoint setup for cluster processes, and every other touched path, must behave exactly as it does today.

When the cluster app is configured, the code builds app.InnerIPPort from host.innerip, and app.ExternalIPPort from host.externalip when that is set. Both use proc.clusterport wrapped in an explicit (int) cast. The IPEndPoint constructor takes an int port, and clusterport is probably already an int or a narrower type, so the cast is noise. Before dropping it I still need to check how clusterport is declared. If it turns out to be uint or long, the cast is doing real work: without it the build would fail or the value would need another conversion. Out-of-range ports are rejected by IPEndPoint either way, so removing the cast changes nothing there.

The same cleanup goes into other files. The session handler uses e.Session directly instead of casting it to NetSession. The serializer drops the widening (long) casts on ReadUInt32. The server-ID helpers drop casts that the operand types already cover. This is a pure refactor. A test should build the inner and external endpoints and check that both keep the configured port, and the whole project should compile without new warnings.